The test for a transaction queued while the server is down demands that the server receive exactly one message of any kind. Any other message the game sends in that window breaks it. It should check only that exactly one Transaction arrives, with the right fields.

Right now the test calls Assert.Single on everything in server.GetMessages() and only then checks that the message's "type" is "Transaction". So it also asserts that nothing else reached the server. That isn't what the test is about. The game may well send other kinds of messages to the server during the run, and the test would fail for reasons unrelated to the queued transaction.

I'll use the predicate overload of Assert.Single, keyed on m["type"] == "Transaction". It still fails if the transaction never arrives or arrives twice, so a duplicate resend from the unsent queue is still caught. Clearing the server's log or filtering with Where and then counting would also work, but this keeps the test short. The following checks on "item", "amount" and "currency" stay as they are.

One edge case: the predicate indexes "type" directly. A message without that key would throw rather than be skipped. I expect every message carries a type, but that still needs a look.